The toolbar's style picker offers "Light" and "Dark", and the display-mode picker offers "Grid" and "Carousel". These labels no longer match the value names used elsewhere in the project. Both pickers should offer "Standard" in place of the outdated entry, keeping the same position.

In the panel's designer code, cmbStyle is a DropDownList holding "Light" and "Dark". cmbDisplayMode holds "Grid" and "Carousel", starts at index 0, and is wired to cmbDisplayMode_SelectedIndexChanged. Across the project, value names are being aligned to a shared vocabulary, and "Standard" is the name now in use. The handlers or saved settings probably read the selected text, or match it to an enum member by name. If so, "Light" and "Carousel" would no longer resolve. That still needs a look.

I am only changing the item strings and leaving their order alone. Index 0 for the display mode stays "Grid", and any index-based logic keeps working. I could relabel at runtime instead, but the designer lists are the single place these items are defined. I still need to check both handlers and any code that stores or restores the chosen text. Persisted "Light" or "Carousel" values may need mapping. A test should confirm that choosing "Standard" in each picker applies the intended setting and that "Grid" stays the default.